The table definitions for product shifts and the related weighing tables declare their ID and RowVersion columns as small integers. That caps them far below the ID values the ERP can hand out, so inserts will start failing once IDs grow. These columns should hold full integers. Every table should also use the same consistent Firebird type names for text, decimal and timestamp columns.

Right now this table builder declares ProductShift_ID, Store_ID, RowVersion and GoodsInStore_ID as FBType.TypeSmallInt. TareSet, BillSet and WindowSet are FBType.TypeVarChar with a "(100)" length. A Firebird SMALLINT is 16-bit, so any ERP-supplied ID or row version above its range cannot be stored. That is the real problem. The naming also mixes a "Type" prefix with names that don't match Firebird's own keywords. So I'm moving the numeric columns to FBType.Integer and the text columns to FBType.Varchar. I'm keeping the "(100)" parameters exactly as they are, because the 100-character limit on the set strings is deliberate, as the comment notes. I'll also keep the field order, since base fields are meant to follow GoodsInStore_ID.

I could widen only the ID columns and leave the names alone. But the same switch has to happen in every CreateTables class, so I'm doing both in one sweep. That covers ERP_ID, Batch_ID, ProductCatalog_ID and Goods_ID, Decimal for the DECIMAL(18, 6) weights, and Timestamp for BillDate. Nullability flags stay untouched. This code only builds new tables, so databases already created with SMALLINT columns probably won't change on their own. How existing installs get migrated still needs a look. A test should check that the generated CREATE TABLE gives INTEGER for every ID and RowVersion column and VARCHAR(100) for the set columns, in the same order.